Two small helpers in the PsiGen rules code bind values to single-use locals just to pass them on: the quoted error message in GenerateErrorElementForPhantoms and each sub-rule's role info in the role-info aggregation. This adds noise. The code should read more directly, with behaviour unchanged.

In GenerateErrorElementForPhantoms I build msg by wrapping errorMessage in double quotes, then only put it into the VelocityContext under "errmsg". In the role-info method that loops over SubRules, I store subRule.CalcRoleInfo() in a roleInfo local whose only use is result.JoinWith(roleInfo). Neither local is read again or helps explain anything. I inline both: the quoted string goes straight into context.Put, and the CalcRoleInfo() result goes straight into JoinWith.

The order of evaluation stays the same. Each CalcRoleInfo call still runs once per sub-rule, in order, before its JoinWith. The template still gets the same quoted string, and errorMessage is still not escaped, so a message that contains a quote behaves just as before. Nothing else has to change. The generated output for phantom error elements, and the joined role info, should stay byte-for-byte the same, so existing generator output tests are enough to confirm that.